Calling Copy() on K2AnalyzerData throws a NullReferenceException whenever any configuration block, the alarms, headers, operators, info-service or maintenance record is null. It can also throw when the sensor or language list has not been set. Analyzer data that is only partly filled in therefore cannot be duplicated. Copy() should succeed on such objects. A block that is null in the source should stay null in the copy, and the blocks that are present should still be copied as they are now.

Copy() currently calls Copy() directly on configuration0 through configuration7, _Alarms, headers, operators, infoService and maintenance. It then reads the raw sensors and languages fields to fill the new lists. The doc comment even says that every block must be non-null. Data where some blocks were never set probably happens in normal use, for example when only part of an analyzer's data has been loaded. In that case the first missing block throws.

I'll switch each block to a null-conditional copy, so a null source block gives a null block in the copy. I could substitute a fresh empty block instead, but then the copy would differ from the source and hide the fact that the block was never present. Keeping null is the faithful choice. For the lists, I'll read through the Sensors and Languages properties instead of the fields. These probably guard against an unset backing list, but I still need to check that they return a usable list rather than null, or the ToArray call still fails. The _Fuels line stays as it is. It relies on _Fuels being initialized on both objects, which I should confirm. The doc comment needs rewording to describe the null-preserving behaviour.

A test should build an object whose blocks are all null and assert that Copy() does not throw and that each block in the copy is null. A second test should use populated blocks and assert that the copies are separate instances. The sensor and language lists should be new lists that hold the same items. A third case should leave the sensor and language fields unset and check that copying still works.